After muxing, the fixed index.bdmv and MovieObject.bdmv files are supposed to be written into the output's BDMV folder. On systems whose path separator isn't a backslash, the folder is never found, so the disc ends up without them. The files should be written wherever the muxer creates BDMV.

The Ending handler builds the check folder and the two target file paths by joining FileUtil.FixFolderPath(muxPath) with "BDMV\\" and the file names, using a hard-coded backslash. On a platform whose separator is '/', the Directory.Exists check looks for a folder literally named "BDMV\" and fails. The step is then skipped silently, and index.bdmv and MovieObject.bdmv are never written. I will build all three strings with Path.DirectorySeparatorChar, so the separator matches the platform. The same separator change is going into the BDMV path handling in the clip-info reader.

Path.Combine would also work and reads cleaner. I'll keep the string.Format form, though, so the diff stays minimal next to the existing FixFolderPath prefix. Whether FixFolderPath itself appends a native separator still needs a look. If it appends a backslash, the paths stay mixed on non-Windows systems. A test should mux into a folder and assert that both files exist under BDMV.